Three tests in the limit-checker test class each build a TwoSidedLimitChecker the long way. They create the object, set LowerLimit, set UpperLimit and set ComparisonType, four statements every time. This repeated setup hides what each test is actually about and makes new two-sided tests tedious to write. The single-sided tests apparently already get their checker from a short factory near the top of the class. I'd like the two-sided tests to be just as concise and readable, with the limits and comparison type visible at a glance, and with no change in what any test checks.

Right now TwoSidedScalarCheckPassesAndFailsWithUnits, OutsideComparisonsPassOnlyOutsideTheLimits and TwoDimensionalMeasurementIsCheckedElementByElement each construct a TwoSidedLimitChecker inline and assign LowerLimit, UpperLimit and ComparisonType by hand. The first two use 4.75 and 5.25. The third wraps those same values in one-element double arrays. Just above these tests there is already a private static helper that returns a checker, probably the single-sided one, so the class already has a pattern for this kind of setup.

I'll add a matching private static helper, Between(lower, upper, comparison), that returns a configured TwoSidedLimitChecker. The limit parameters have to be typed as object, not double. The 2D test passes arrays, and LowerLimit and UpperLimit evidently accept arbitrary objects. A double-typed helper would force that test to keep its inline setup. Passing the comparison type explicitly keeps it visible at every call site, and the theory test can hand its parameter straight through. I'm not baking in a default like MinMaxInclusive, because that would make the outside-comparison test read less clearly.

Decorations stay outside the helper. Only the units test sets them, with a FloatDecorations whose Units is "V", so that test keeps those lines after calling Between. Folding decorations in would mean an optional parameter that only one caller uses. Assignment order inside the helper matches the old inline order: lower limit, then upper, then comparison type. That should avoid any subtle difference in case a setter validates against the other limit.

Nothing outside this test class needs to change. The tests themselves are the check here. The assertions, input values such as 5.0, 4.0, 6.0, 4.75 and 5.25, and the 2D array stay the same, so all three tests should pass exactly as before. If any fails, the helper has configured something differently from the old inline code.